When an entity is added to the extender tree for a company that has no node yet, the new company node can end up under the wrong parent, and the same company can be appended more than once. Finalization also calls the base handler twice. The tree should show one correctly placed company node per entity type, and finalization should run once.

Both tree-building routines loop over node.Nodes, look for a matching company, and when none is found they append a new company node with its type node and entity node. In the TreeListNode variant, the new company node is appended to node itself rather than to node.Nodes[i], the child it belongs under, so it lands one level too high. In both variants, the `exists` flag is never set after appending, so any later pass that checks `!exists` can append the same company again. Setting `exists = true` right after each append and parenting to node.Nodes[i] fixes this without restructuring the loops. I could break out of the loop instead, but setting the flag keeps the existing control flow and matches how the lookup branch already reports a match.

Separately, HandleFinalization calls base.HandleFinalization twice in a row, so base cleanup runs twice; one call goes. A test should add an entity for a new company and check that exactly one company node appears, under the correct type node, and that the base finalization runs once.